Friend profile pictures sometimes never finish loading. The "images ready" notification for friends, food truck, chef store and order-now pictures does not fire when the friend list is empty, when some friends' pictures are already cached, or when any download fails, so the loading flag stays set. Also, passing the same ID list object on a second request empties that list before it is read, so nothing loads. Every batch should report completion exactly once, after each entry is resolved, whether it succeeds, fails, is cached or is skipped. Screens waiting on these pictures rely on that notification.

All of these loaders follow one pattern. A counter is set to the number of pending entries, each resolution decrements it, and when it hits a finishing value the manager is notified. For friends that notification is `SCFriendInfoManager.Instance.CreatedFriendImages(mImageRefMap)` followed by clearing `mIsLoadingImages`. A batch only completes if every path through the code decrements exactly once and the finishing check runs after the last decrement. Several paths break that.

In the friend image creation routine, `mFriendImageIndex` is set to `mFriendInfoCopy.Count`, and the comment there already says an empty list leaves it at 0 and the loop never reports. Because the check only runs inside per-friend resolution, an empty list never notifies, and `mIsLoadingImages` probably stays true. I'll handle that case right after setting the counter. When it is zero I notify and clear the flag there. I don't touch the loop.

The ranged routine is worse. It starts the counter at `inUpperLimit` and finishes at `inLowerLimit`, while CreateImageRefs and the fetch routine count down to zero. It then iterates `mFriendInfoCopy`, not the range, so the count only works if that copy's size equals the span between the limits. That probably holds, but nothing enforces it. The cached branch also never decrements. It binds the existing texture and calls back, so even one cached friend keeps the counter above the finish value forever. I'll make this routine match the others: start at `mFriendInfoCopy.Count` and finish at zero. The cached branch will decrement and check like the download paths, before it invokes `callBk`, so the notification comes in the same order as on other paths. I'm not trying to fix the limit arithmetic instead, because counting the collection that is actually iterated removes the mismatch entirely.

The three FB ID loaders (food truck, chef store, order now) keep the caller's list object and call `Clear()` on the previously stored list at the start of each call. If a caller passes the same list instance again, that `Clear()` wipes the input before it is stored and iterated. I'll guard the clear so it only runs when the stored list is a different object from `inFBIdList`. The ownership model stays as it is: the list is still aliased, not copied, and changing that would affect callers I haven't reviewed.

In their download completion handlers, the counter drops only inside the success branch. A request with `imageFetcher.error` set leaves its slot pending, so one failed picture blocks the whole batch. I'll move the decrement after the if/else so every finished request counts once. The zero check already follows it. Skipped IDs are still counted in the Create methods, so nothing is counted twice. The chef store error branch is currently empty. I'll log the error through `DebugLog.Log` so failures show up instead of vanishing. The food truck and order-now error branches probably deserve the same log, which still needs a look.

Tests should cover these cases. An empty friend list notifies exactly once and clears `mIsLoadingImages`. A ranged load where every friend is cached notifies once. A mix of cached and downloaded friends notifies once, only after the last resolution. Each FB loader given a failing request still fires completion. Passing the same list instance twice to `CreateFoodTruckImageRefs` (and the chef store and order-now versions) still loads every ID. No path should notify twice, especially when a cached friend and a download finish in either order.